The FTP "upload list item attachment" action does not actually push anything to the server yet. Given a SharePoint list item URL and FTP settings, it should take every attachment on that item and upload it to the configured remote folder. Each file should honour the chosen file-exists option, and each upload should be logged. The action should then report success, so workflows can forward attachments to FTP.

Today the action only prepares its inputs: it restores stored properties and defaults RemotePath to "/" when empty, but it has no ActionBody that does the work. The fix is to override ActionBody. I open SharePoint with SharePoint.Create(ItemUrl, null), the same way the printing action now resolves its site from the document URL rather than a site/login pair. I resolve the item with GetListItemByUrl, load only its AttachmentFiles, and run one ExecuteQueryAsync.

I open a single FTP client from FtpClientFactory with FtpOptions, LoginPassFTP and RemotePath, and reuse it for all attachments rather than reconnecting per file. Each attachment is downloaded by ServerRelativeUrl and streamed into UploadFile. Each stream is disposed before the next one starts. The action's FileExistsOption is cast to the Common.Network enum. An item with no attachments simply uploads nothing and still succeeds. The test should attach two small text files to a fresh item, run the action against a local FTP server at "/", and assert that both files arrive with their exact contents.